The geometry builders for tee-style parts and valve handwheels hold a couple of needless locals. One is the `standard` flag that receives the out result of the branch outer-diameter lookup and is never read. The other is a `hub` alias that only copies `top`. These add noise and probably trigger unused-variable warnings. The generated meshes must stay exactly the same.

In the branch builder, `bool standard` is declared only so it can take the out argument of `PipeSizes.OuterDiameterMm`. Nothing reads it afterwards, because `branchOd` is the only value used for the branch cylinder or its fallback. I could start using the flag, for example to warn about non-standard bores, but that is new behaviour and not in scope. Passing a discard, `out _`, keeps the same call and makes clear that the flag is ignored. In the valve builder, `hub` is just `top` under another name. I'll pass `top` straight into the hub cylinder and keep `hubEnd`, since it carries a real offset along `side`.

Both edits stay local and change no arguments. The bore fallback chain, the radii, the segment counts and the cap flags are all untouched, so the vertices and triangles should come out identical. There are no edge cases beyond the existing ones. Nothing else needs to change. A regression test would build a tee (with and without a branch point) and a valve, then compare mesh counts and vertex positions against the current output.